Several hand-written Blazor components, including the desktop top bar, the deeplink display and the development toggle, build their markup in render-tree methods that use double-underscore identifiers such as `__builder` and `__value`. These names break the project's usual C# naming style and make the code read oddly next to the rest of the codebase. I'd like these methods to use ordinary names consistent with our conventions, with no change at all to what the components render or how they behave.

Right now each of these components overrides `BuildRenderTree` and names its `RenderTreeBuilder` parameter `__builder`. Every call in the body goes through that name. In `DesktopViewTopBar` that means opening the outer div, the left and right sides, the "View all" button wired to `OnClose` and the `ChildContent` slot. `DevelopmentToggle` also binds its checkbox through a lambda whose parameter is `__value`. The double-underscore form is unclear in intent and sits outside normal C# naming rules, so it stands out and would likely be flagged by style analyzers.

I'm renaming the parameter to `builder`, which I believe is also the name the framework's `ComponentBase.BuildRenderTree` declaration uses. Matching the base avoids a parameter-name-mismatch warning on the override, so I prefer this over some other name or suppressing the warning. The lambda parameter becomes `value`. Parameter and lambda names don't affect override resolution or runtime behaviour, so this is a pure rename. The sequence numbers, attribute names, class strings and markup text all stay exactly as they are, since changing any of them would alter diffing. Before I rename, I need to check that no field, property or local named `builder` or `value` exists in these classes, because that would be shadowed or clash. `value` inside the setter-style lambda should be fine because it isn't inside a property setter.

The same rename applies to every component using this pattern: the top bar, `Deeplink` and `DevelopmentToggle`. I should search for any others. Tests should pin down that the rendered markup is identical before and after. They should also check that clicking "View all" still invokes `OnClose`, and that toggling the editable switch still updates `Active`.